When a chair bundle is dropped into the chairs folder together with its build's .manifest file, the plug-in treats the manifest as a bundle too. That adds a broken entry to the chair list. Non-bundle files in the folder should be ignored, so that only real chairs appear and can be chosen.

Today the loader walks every file in the chair folder in directory order. It passes each one to AssetBundle.LoadFromFile and adds the result to UltraChair without checking it. Unity builds write a .manifest next to each bundle, and users probably copy both files in. A manifest is not a bundle, so LoadFromFile returns null, and that null lands in UltraChair. It then probably breaks the button list or any later load from that entry. I'll keep the null check at the load itself rather than filter by file extension. That covers any stray non-bundle file, not only manifests. Because the saved index follows directory order, a skipped file must not take up a slot. Otherwise, choices made before or after someone drops in a manifest could point at the wrong chair.

The test fixture in Started writes an empty garden_chair. That probably fails to load as a bundle and would now be skipped, which hides the case the fixture is meant to cover. So I'll give it the "UnityFS" header and also write a garden_chair.manifest beside it. The test should check that the manifest adds no button to namesAtStart. Whether "UnityFS" alone is enough for the stub to load still needs a look. The saved chairStorage of 1 should also still resolve to a chair that a bundle backs.